Pausing a sequence execution doesn't really pause it. When a run is paused between messages, the engine still marks itself Stopped and sends the End notice. Continue then starts over from the first message, so messages that were already sent go out again. Continue should pick up with the next message that has not run yet, and the End notice should be sent exactly once, after the last message.

Right now Start loops from index zero over activations and checks flag after each Execute. When the flag is false it breaks, and the code after the loop runs anyway: RunningState becomes Stopped and the End event goes out. The comment even says so. Continue's doc comment says it restarts from index zero, so anything executed before the pause runs a second time. The fix is to keep the position on the engine. I'll add a field that records the next activation to run and update it after every Execute. Start then begins the loop there instead of at zero. When the pause check hits, Start returns instead of breaking, so it skips the stop/end notification. The counter resets to zero only after the loop finishes, and Stop resets it too because it clears activations.

An alternative is to trim executed activations out of the list as they run. But that would destroy the built sequence, and an index is simpler. The counter is updated before the flag check, so the paused step isn't repeated. The test should build two signal messages and pause in the SignalTrigger handler for the first one. After Start, only "signal A" should be recorded. After Continue, the sequence should be "signal B" followed by a single "end seq".